The popup alert timing ignores the configured POPUP_ALERT_TIMER value. Every non-zero setting gives the same fixed display and fade durations, and zero crashes with a divide-by-zero. The timing should follow the configured value so operators can actually tune how long alerts stay up.

In InitTimerLoad, MsgTimeout2Sec is computed as POPUP_ALERT_TIMER divided by itself. For any non-zero value that is 1, so the display timer _timer always fires after 3 seconds. The existing comment says the follow-up timer __timer waits 2 seconds, so probably it also uses a fixed multiple of MsgTimeout2Sec. A zero setting throws DivideByZeroException. The setting is effectively dead. I believe the intent is that POPUP_ALERT_TIMER is in milliseconds, so the fix is to divide by 1000 and get whole seconds. That keeps the existing ×3 and ×2 multipliers and TimeSpan.FromSeconds, and a value of 1000 still gives 3 s and 2 s.

I'm not switching to FromMilliseconds because the surrounding code is written in seconds. Integer division truncates, so values under 1000, including zero, give zero-length intervals rather than an exception. What a zero-interval DispatcherTimer does still needs a look. The comments should describe the multiples, not fixed seconds. A test should check that 1000 yields 3 s and 2 s, that 2000 yields 6 s and 4 s, and that 0 no longer throws.